The trials tests take a machine gun by reaching into the room's hierarchy for a specific pickup object and moving it and the player around by hand. This breaks whenever the room layout changes. The gun should be taken the way a player normally takes one, with the hands idle afterwards.

Right now TakeGun looks up "TheOrgan/PropFly/GetMachineGun(Clone)" under Room(), detaches it, and calls ClearPickups. It then places the gun at a fixed spot with the player two units behind it, calls Scenes.Aim and presses F. After the hands go idle it moves the player to another fixed position and runs an extra Host.Frame. All of that depends on the room's prop path and on hand-picked coordinates that keep walls out of the way, so it is fragile.

The plan is to keep ClearPickups so the other gun pickups stay out of the line of fire, then call Game.PickUp(2), which probably spawns or places a machine gun a short distance ahead of the player and presses F, and then Game.HandsIdle. I still need to check that index 2 really means the machine gun in Game.PickUp and what distance it uses, because the comment is going to say three units ahead. I'm dropping the final reposition and frame. Tests that use TakeGun and then fire should pin down that the gun ends up in hand and that the line of fire is still clear from wherever the player now stands.